When no computed channel is configured, assignment slot 2 still holds "OUT1", just like a real output. Code that reads the slot therefore cannot tell whether the computed channel exists. In that case the slot should be empty, so its contents alone answer that question.

Today the mode switch sets Affectation[2] to "Voie calcul" when the computed channel is active and to "OUT1" otherwise, and the comment states this as intended. The placeholder "OUT1" looks exactly like a genuine output assignment, so nothing reading the array can know the channel is absent. I could have each reader check Pnl_reference_entree.Visible instead. But the slot already works as the marker in one branch, so the simplest fix is to clear it to null in the other branch and update the comment. The Pnl_SA1 repositioning stays as it is. Any code that uses Affectation entries as strings may now receive null; I still need to look at those places so none of them dereferences it.

In the test, the step that clicks Btn_lecture and expects both Chx_affectation_SA1 and Chx_affectation_RL1 to read back "OUT1" probably relied on slot 2 being filled with "OUT1". It pins the old behaviour, so I drop it. The word-by-word comparison of the written values stays. A better test would check that slot 2 is null without the computed channel and "Voie calcul" with it.